When I send from the secure compose window with a token the server no longer accepts, the sign-in prompt does not target the sending account. Sending again after a failed attempt leaves the old ERROR submission in the submissions store. Picking a level in the security options dialog does not update the ribbon's access-type drop-down. All three should work.

When the current session is missing or Check() fails, the send path calls requestLogin() and then returns hasSession(). Nothing first points the composer at userAddress, so the login prompt may not open for the account actually sending. I call updateAccount(userAddress) just before requestLogin(). Check() now goes through the sessions manager, which probably drops a rejected session. The test expects that, after such a send, no session exists for Alice, DRAFTGUID is still unset, and a normal login dialog appears. When a new request is built, the comment says it replaces an earlier ERROR one. In practice only the field gets reassigned and the stored failed request stays. So I remove it through SubmissionsManager.RemoveSubmissionRequest when its Status is "ERROR". Non-error requests keep their current handling.

After the options dialog confirms, only showEncryptedMailStatus runs. The ribbon combo never re-queries, so it keeps showing the old access type. I call ThisAddIn.Ribbon.Invalidate() after that. This relies on the ribbon exposing a getter, composeGetAccessType, that reads GetCurrentAccessTypeId from the composer. The ribbon XML still needs a look so the combo actually uses that getter. Tests should check three things: the combo text becomes "No login", the failed submission no longer exists after resending, and a rejected-token send asks for sign-in and then succeeds.